The membership funds form crashes while working out the amount due (SHISHOU_MONEY) if the balance, times-money, package or bonus boxes are empty or hold non-numeric text. That box should show a total without throwing, so staff can keep entering values and finish the transaction.

Right now the danlie = 4 branch sets SHISHOU_MONEY.Text by passing BALANCE.Text, DEAL_TIMES_Money.Text, shishoutaocan.Text and BONUS_Money.Text straight to Math.Round. VB converts each string to Double implicitly, and that conversion throws when a box is empty or holds something that is not a number. I'll wrap each operand in Val. Val returns 0 for empty text and reads leading numeric characters rather than throwing, so the sum degrades gracefully. The alternative the code invites, Double.TryParse or a try/catch around each box, is heavier, and Val already matches how this form treats text elsewhere. One edge to keep in mind is that Val always parses with '.' as the decimal separator. It ignores the culture, so a comma-decimal value would be truncated.

The same expression is repeated in the sibling handlers and in the HYFunds form, in the BALANCE and BONUS_Money value-changed handlers and in the TextBoxX1 transfer calculation. All of them need the same Val treatment or the crash just moves elsewhere. A test should check that empty boxes yield 0 rather than an exception, and that 100, 50, 30 and 20 still give 200.